The backing fields of EditFolderRequest have meaningless random names, so it is hard to tell which field backs ObjectId, Name or ToParentId. This makes the request class hard to read and maintain. The fields should have descriptive names, and the public properties and behaviour should stay exactly the same.

EditFolderRequest in DYSDK.Request.material keeps its three values in private string fields named Mcvb0hdAgG, OIBbRYYyvt and ro0bHo47AL. The ObjectId, Name and ToParentId properties just read and write those fields. The only way to know which field belongs to which property is to trace the accessors, and that makes any edit to the class more error-prone than it needs to be. I will rename the fields to _object_id, _name and _to_parent_id. The snake_case matches the API parameter names the properties represent. Nothing else about the class changes: the public property names, their types and the plain get/set accessors stay the same, so callers are unaffected.

I could have turned the properties into auto-properties instead. I am keeping explicit fields because the rest of the class, probably GetParameters or similar, may read the fields directly. Every remaining reference to the old names in this file still needs a look and must move to the new names. The other request classes likely carry the same pattern and deserve the same treatment. A simple test should set each property and confirm it reads back, and that the built parameter set still carries object_id, name and to_parent_id.